In the loop that copies the FStandard, FTitle and FContent print formats from a template onto a destination, the locals "tempField" and "temp" read like "temporary" rather than "template". That makes the copy logic harder to follow. Rename them so the code says what it means, with no change in behaviour.

The loop goes over the three field names and looks each one up by reflection, as a public instance field on both the template and the destination. If the template's value is not a PrintFormatObject, or the destination has no such field, it skips that name. Otherwise it gives the destination a new PrintFormatObject built from the template format's Name and the format itself. The names tempField and temp are ambiguous, because "temp" usually means scratch data, while here it is the template's field and the format read from it.

I'll rename them to templateField and templateFormat, which pairs cleanly with destField. This is purely a local rename. The pattern match, the null-conditional GetValue and the construction of a fresh object per target all stay the same, so no callers change. An existing test that copies formats, if there is one, should still pass. It should confirm each destination gets its own instance and that a missing field is skipped.